In the CETm2 temporary-table prompt (gx0do2_1_1_2w), confirming a listed row returns that row's description but not its own product code. The code that comes back belongs to whichever row was loaded last. The caller needs the product code of the row the user actually picked.

Right now the prompt copies only description, barcode, colour and number into each grid row object (subgx0do2_1_1_2w__grid1). subfileToVariables10 later restores only those same four fields into the A-variables. A9496CETm2ProCo is never copied into the row or restored from it. So when the user confirms a row, the product code still holds the value from the last record read while the grid was being loaded. That is the value that gets handed back.

The row class is getting a CETm2ProCo field that has no column, with a getter and setter and a reset to 0 on clear. I'll set it in the variables-to-subfile step and read it back in subfileToVariables10. This keeps it out of the column indexes 0–3, so compareTo, setColumn and the setField overloads don't move. A test should load two rows, confirm the first, and check that both its description and its product code (5941) come back.